The analysis settings pages stop compiling or misbehave because the numeric text box now returns its Value as something other than a plain double. The none-threshold page needs to read its threshold reliably again, both for change detection and when saving, so users' settings persist correctly.

In this control, two members read `_thresholdNumericTextBox.Value` directly. The modified check compares it against 3. `Save` assigns it straight into `NoneThresholdSettings.Threshold`. Both assume `Value` is already a double. The sibling controls now refer to the shared `BRASATEC.Desktop.WinForms.Core.NumericTextBox`, and they wrap every `Value` read in `Convert.ToDouble` (or `Convert.ToInt32` for the extrapolation percentage). So `Value` is probably no longer typed as double, and the bare comparison and assignment here no longer fit. I'll follow the same pattern and convert at both read sites.

I won't add a cast like `(double)`. If `Value` is an object, an unboxing cast can throw, while `Convert.ToDouble` handles any numeric representation. Comparing the converted value against the literal 3 keeps the existing "distance from Reset defaults" semantics unchanged. The combo-box part of the check is untouched. A test should set the box to 3 and to another value and confirm that the modified result flips. It should also confirm that `Save` writes the exact double into `Threshold`. I still need to check whether this file needs a `using System` for `Convert`.